The EventMessenger events are numbered rather than named: EVENT_1, EVENT_2, EVENT_5, EVENT_6 and so on. A reader of the cashier history screen, or of any other subscriber, cannot tell what an event means without chasing down every broadcaster. I want each event to carry a name that says what happened, so that listener and broadcaster code reads on its own. Behaviour should not change.

In the cashier history controller, Start subscribes ParseCashierHistory to EVENT_1 and ReloadCashierAllHistory to EVENT_2, and OnDestroy removes both. The comment already says what they mean: the first rebuilds the grid from session data, and the second is what a history row sends after a cancel, so the balance and current page reload. CashHistoryItemController.OnDeleteItem broadcasts EVENT_2 once the server confirms the deletion. The names carry none of that meaning. They hold it only in comments, and comments drift. So I am renaming the constants in EventMessenger to EVENT_CASHIER_HISTORY_LOADED and EVENT_CASHOUT_CANCELED. Comments alone would fix this one file but not the broadcasters, so the constants themselves get the new names.

Because the rename lives on EventMessenger, every user has to move with it. That covers the history row, the slots list (EVENT_SLOT_CENTERED), the cashbox settings and bonus popups, the demo cashier items, SettingsController's birthdate, email and settings-closed events, and the security test that listens for the slot-state restore. I will reword comments that mention the old numbers, so none still points at EVENT_2 or EVENT_6. I should keep the underlying values and generic signatures as they are, such as AddListener<int> and <DateTime>, so that AddListener and RemoveListener stay paired. The build is the real test here, since any missed reference fails to compile. The existing security test should still pass with its renamed event.